When a pen's period history lookup finds no matching record, it seems to zero out a real stored record, so history data can silently vanish after viewing another pen. A miss should return an empty record and leave the stored history untouched.

When no record matches, the lookup sets AmountAF, AmountDM and Count to 0 and CompletionTime to Nothing on PenPeriodHistoryRecord. The comment below notes that a found record is the stored instance itself, so edits reach the table. The search loop probably leaves that variable pointing at the last table entry it examined. If so, the miss branch overwrites a real stored record rather than a scratch copy, which would explain history vanishing after a lookup for a pen that has none.

I'll have the miss branch assign a fresh PenPeriodHistory instead of mutating fields. Its defaults should match the old zeroes and minimum DateTime. The comment should say the table is left alone. PenDailyHistory, PenCountHistory and DMHistory use the same pattern and need the same fix. A test should look up a pen with no history, then confirm another pen's records still show their values rather than zeros.